The reroll button on the level-up upgrade choices screen has no test coverage. Without the reroll talent, the button should be locked, and pressing it should show the "天赋未解锁" prompt. With one reroll granted, pressing it should deal the cards again, use the reroll up, and leave the button locked. Both cases should run without engine exceptions, so regressions in this player-facing flow get caught.

The existing player tests already cover picking an upgrade card: they check that the choice is recorded, that the screen closes, that time scale returns to 1, and that EngineLoop.Exceptions stays empty. Nothing exercises the reset button on UIUpgradeChoices. I want one theory over the number of rerolls from the talent, set through TalentManager.talentBonus.resetSpellNum, with cases 0 and 1. Each case gives the hero 5 exp and steps twice, which probably triggers a level-up that opens the choices screen.

In the test I find the button among the UpgradeChoicesButton children whose FunctionType is TempFunctionType3.Reset. Using Single makes the test fail if there isn't exactly one such button. With 0 rerolls it must start locked; with 1 it must start unlocked. I press it by sending a pointer click through ExecuteEvents instead of calling a handler directly, so the real UI path runs. After one step, UpgradeChoicesManager.GetResetUsedCount() should equal the reroll count and the button should be locked in both cases. The message text of InfoPromptManager is private, so I read its "messageText" TMP_Text through the existing T4Scene.Field helper. It should read "天赋未解锁" with 0 rerolls and be empty otherwise. Using Single needs System.Linq.